The response packet classes now expose their payloads under new member names. The two My Room wrappers in CommonApi, for base info and for layout infos, still read the old members and so no longer compile. They need to pass the same data through the renamed accessors.

GetMyRoomBaseInfo's callback hands dst the result code cast to ServerApiResult along with res.base_info. GetMyRoomLayoutInfos passes response.result and response.info_list. The response packets, MyRoomGetBaseInfoResponsePacket and MyRoomGetLayoutInfoResponsePacket, now expose these payloads as Info and Infos. Across the project the payload members of many packets are moving to shared names such as Infos, infoS and Result, so both wrappers have to follow. I keep the wrapper signatures unchanged so callers are not touched. I only swap the member read.

The comment on the base-info wrapper says it forwards base info even on failure. That behaviour stays. The result fields themselves (res.result and response.result) are not renamed here. The sibling My Room friend wrappers now read r.Result, though, so I should confirm these two packets still have a lowercase result. A compile of the whole project is the real check. A useful test is that dst receives the same result code and array or struct as before.